The SDK data contracts point at their core model counterparts through partial, relative namespace names. This file uses Core.Model.Server, while sibling contracts use Server.Core.Model. These names no longer resolve to the right core types. The SDK models need to convert to and from the real core model types again, with one consistent and unambiguous naming. The SDK should build and round-trip correctly.

Right now VBScriptValidationResult implements ICoreModelConvertible<Core.Model.Server.VBScriptValidationResult>. Its ConvertToCoreModel and ConvertFromCoreModel use the same partial name. The compiler resolves that name relative to the enclosing Agility.Sdk.Model.Server namespace, so what it binds to depends on which nested namespaces happen to exist. Other contracts such as JobInfo, PoolIdentity and ZoomZone write Server.Core.Model instead, so the codebase is not even consistent. Now the core types are to be referenced under DalsaTix.Core.Model, and I am rewriting every reference as the fully qualified DalsaTix.Core.Model.Server.VBScriptValidationResult. I considered a using directive instead, but the SDK class has the same simple name as the core class. That would collide, so full qualification is the clean option.

Only type names change here. The conversion bodies still copy CharPosition, ErrorMessage and the remaining members. ConvertFromCoreModel still ignores a null core object instead of validating it, unlike the others. The same rename has to be applied across all the other SDK model files, and I still need to check any remaining Server.Core or Core.Model references. A test should round-trip a VBScriptValidationResult through both conversion methods and assert the fields survive. It should also pin down that passing null leaves the existing values untouched.